The Acomba wrapper service has collected compiler and analyzer warnings that bury real problems. There are locals that are created and never read, COM objects built and thrown away, casts to a type the value already has, a value assigned and then overwritten, redundant parentheses, and a stray double semicolon. I want these spots in the customer, product, order and tax-exception code cleaned up so the build output is quiet again. Customer lookups, property descriptions, taxability checks and order-to-invoice conversion must behave exactly as they do today, and the SOAP responses must not change.

This is a pure tidy-up, so my bar is that every edit keeps behaviour the same. In `innerGetCustomer` the code declares `customer`, creates a fresh `CustomerClass`, calls `BlankKey()` on it, and then throws that instance away by assigning the result of `GetAcoCustomerByNumber(search)` to the same variable. The blanked object is never read. I want to declare `acoCustomer` and `customer` at the point where they get their values. Before I drop the `BlankKey()` call, I want to confirm that `GetAcoCustomerByNumber` builds and positions its own `CustomerClass`. It probably does, but I still need to check that it doesn't rely on some state the throwaway instance might set in the COM layer.

Several casts look redundant. These are the `(long)` casts on `CuTerritoryNumber`, `CuTermNumber` and `CuSalesRepNumber` passed to `new Property(...)`, the `(int)` on `proj.GetFromPrimaryKey()`, and the `(double)` on `tax.value`. The one that needs care is `Property`. If it has both an `int` and a `long` constructor, dropping the cast could switch to a different overload and change what gets serialised. So I need to look at the `Property` constructors before removing those casts. The other two are safer. If `GetFromPrimaryKey` already returns `int`, removing the cast leaves `error == AcombaStatus.SUCCESS` unchanged. If `tax.value` is a numeric type, `tax.value > 0` reads the same with or without the cast, though I'll check its declared type.

Then there are dead locals. These are `ComponentsClass acoComponent` in the product listing, `productGroups` in the group method, `items` and `customer` in the two transaction methods that build `TransactionClass` and `InvoicingClass`, `productsItem` in the order builder, and `numberItems` in the transaction writer. None of them are read in the lines around them, but I'll search each method body to be sure nothing later uses them. Constructing a `ComponentsClass` has a COM cost, so removing an unused one is a small gain as well as a warning fix.

In the order-to-invoice path, `error = 0;` comes just before `GetOrderCPByNumber`, and `error` is then reassigned from `ReserveCard`. The one case where the early zero matters is if `GetOrderCPByNumber` throws and a `catch` or `finally` reads `error`. In that case the value seen would become whatever `error` held before. I need to check how `error` is declared and initialised and what the handler does with it before I drop that line. The split declaration `CustomerClass customer = null;` followed by an assignment can simply become one initialised declaration.

The rest is cosmetic. I'll drop the extra parentheses in `IsTaxable((taxException))` and the doubled semicolon after the `TT_TaxableTax` comparison. Neither changes what the code means. I'm leaving the structure of these methods alone and not folding in other refactors, so that each edit is easy to check against the old behaviour.

For tests, I want to pin down that a customer lookup by number still returns the same fields. That includes `invoicedTo` when `CuInvoicedToCP > 0`, and a customer that isn't found still comes back the same way. I also want territory, payment term and salesman `Property` values to keep the same numbers and descriptions, including the empty-description fallback on `KeyNotFoundException`. A tax exception with any positive `tax.value` must still report taxable, and one with none positive must report non-taxable. Converting an order to an invoice must still set `InOrderCP`, the description and the customer territory. A warning-free build is the other thing to confirm.